The UI test classes (Part6 masters, Part7 lessons, Part8 settings menu, Part9 options and others) each carry their own copies of the same reflection plumbing. Every class has its own way to build a form without its constructor showing the main window, to call private handlers, to read and write private fields, to fill the piece marks, and to answer modal dialogs and message boxes. The copies have already drifted in binding flags, fallbacks and options. I want the Part6 masters tests to use one shared set of helpers, so fixes land in one place and the tests read as what they check.

Part6_MastersTests declares its own BF binding flags and its own Invoke. It also has Uninit(Of T), which gets an uninitialized form, runs Form's parameterless constructor and then InitializeComponent. On top of that sit AutoReportWithoutMain, which places a designer-built frmAutoReport as _instance and runs its Load, and a private Answerer class. That Answerer always answers message boxes with Yes and hands every other modal form to an `own` callback. Part8 has nearly the same things under other names: GetF, SetF, NewChild with a show flag, and an Answerer with answer/button/own parameters. Part7 has Bare and SetField and an Invoke that walks up base types. Part7 and Part9 each fill ClsO with the New_Mark_ bitmaps, falling back to a 16×16 bitmap, while Part6 has no fallback. This class is one of the copies.

I'm moving the shared pieces into a common helper the test classes import, and Part6 drops its own. OpenList now builds the list window with Bare, places it as the static instance through SetInstance, and still runs the menu action and then Load and Shown by reflection through the shared BF. RightClickTile reads Picture1 through GetF. Details calls LoadMarks and then NewChild with a callback. That callback applies the optional fix and sets MdiParent to mdi2020.Instance before the form is shown and its Load runs. TeacherDetails sets tNOKORI with SetF. BulkTeacherOption gets frmTeachOPTSel from NewChild(instance:=True), so the shared builder needs a way to both register the form as _instance and show it with Load. The Answerer call passes button:=DialogResult.Yes explicitly, because the shared Answerer probably defaults to OK as Part8's does, and Part6's copy always answered Yes.

Another option would be a base class the test classes inherit. But these are xUnit classes in one collection, and plain shared functions they can call are simpler. The Part7 Driver can still build on a shared form watcher. I'm keeping the Answerer signature Part8 already uses (answer, button, own) so both call sites fit, and System.Reflection is no longer imported here.

There are some edge cases. Details used to set MdiParent after the fix ran and before Show. NewChild must call the setup callback before showing, or the form would open top-level. The shared LoadMarks probably keeps the 16×16 fallback. For Part6 that only matters when a resource is missing, where it used to leave a Nothing in ClsO. AutoReportWithoutMain must still leave alone an existing frmAutoReport that is not disposed. The order in the old Details matters: Show came before Load, as a real Show would cause. OpenList still looks for the T_Load method and only invokes it if it exists, so that part stays local.

Other files need the same treatment. Part8 drops its Invoke/GetF/SetF/NewChild/Answerer, Part7 drops its Bare/SetField/Invoke and its mark loop, and Part9 drops its mark loop and Placed and uses TestTimetable.Create. I still need to check whether the shared Invoke walks base types the way Part7's did, since Part7 relies on that. Part6's old Invoke only used GetMethod with the flags, so the base-type walk would not hurt it.

The tests themselves should not change what they assert. Room insert/cut moves a room with its lessons, the teacher details window works with tNOKORI sized 33, and the bulk teacher option's `seen` still records message box texts and "form:" entries exactly as before. If those pass unchanged, the shared helpers behave like the local ones did, including the Yes answer and the MdiParent-before-Show order.